On this sale screen, the micro-terminal servers for TipoMT 3 and 4 are not handled the way the other screens handle them. When the PDV runs under Mono, the running server appears as mono-sgen, so the screen does not see it and starts another copy. It also starts the server by bare name, not the one beside the PDV. The screen should reuse a running server and otherwise start the one that sits beside the PDV.

Right now this screen returns early when there are no micro-terminal rows. Otherwise it resolves the host name and its addresses to decide whether this machine hosts the terminals, then switches on TipoMT. For 3 and 4 it looks up ExtremeMTMelvaZa_15T or ExtremeMTMelvaZa_45T with Process.GetProcessesByName and calls Process.Start with that bare name. Under Mono the process name is mono-sgen, so the lookup misses a server that is already running and starts a duplicate. MelleVio.Funcoes.StartMicroTerminal already checks this machine's addresses, finds the server by its command line and starts the one beside the PDV. The other screens call it for these types.

Those other screens are also moving the call ahead of their own host lookup, because Funcoes does the address check itself. I will do the same here: right after the empty-table return, TipoMT 3 or 4 calls StartMicroTerminal and returns. The case 3 and case 4 branches go away, and the comment on the default case changes to say that other values start nothing. Types 1 and 2 keep their current path. A test should check that with rows configured and TipoMT 3 or 4, a server that is already running, including one under mono, is not started again. It should also check that an empty table still starts nothing.